The two playlist-hide menu handlers toggle fields named bCloak1 and bCloak2. The names give no hint that they track whether playlist 1 or playlist 2 is hidden. Renaming them to say what they mean would make the visibility code easier to read and maintain, with behaviour left exactly as it is.

Today mnuList1Hide_Click flips bCloak1 with an if/else and then sets iGridPlayList1.Visible to the negation of the flag and mnuList1Hide.Checked to the flag. mnuList2Hide_Click does the same for list 2. The logic is fine. The trouble is the word "cloak", which is unclear and means a reader has to trace usages to learn that the flag means "this list is hidden." I'll rename the fields to bList1Hidden and bList2Hidden. That matches the menu item names and reads naturally in the Visible = !flag assignment. I could also collapse the if/else into a single negation, but I'm keeping this a pure rename so nothing else changes.

The fields are declared in more than one file, so each declaration has to be renamed along with the uses in these handlers. Any other reference to the old names, such as saving or restoring settings or startup code, still needs a search. It would probably only show up as a build error. A test should check that clicking each menu item hides and then shows its grid, and that the menu checkmark follows.